A validation test builds a "Calculator" board by hand with two "Adder" parts and a stop event, and asserts that Load, Save and Menu validation report no errors. The board has no start event and is not placed on a diagram. The test should set up a board the same way the other tests do, so that it checks only what it is meant to check.

Right now the test opens its own "Build" transaction. It creates a Board named "Calculator", adds two Parts both named "Adder" and a StopEvent, and commits. Then it asserts that ValidationController.Validate returns no errors for Load | Save | Menu. The board has no StartEvent and no diagram behind it. If a rule needs a start event or a diagram presence, the "no errors" result either means the wrong thing or breaks for reasons unrelated to the duplicate part names.

I'll replace the hand-built transaction with NewBoardOnDiagram. It is probably the shared helper the other tests use, and it takes a factory of elements. I'll pass a StartEvent, the two "Adder" Parts and a StopEvent, so the board is well-formed and lives on a diagram. I still need to check that the helper names the board sensibly and handles the transaction, because the "Calculator" name goes away. The assertion and validation categories stay as they are. The test then pins down that a well-formed board on a diagram, with two parts sharing a name, produces no validation errors.